Writing a resource list more than once produces wrong resource addresses. Each write permanently shifts every index's stored relative address past the index table, so a second write shifts it again. Writing the same list twice should give identical output, so saving again or saving to a second target is reliable.

Right now the write loop adds the count of indexes times DARResourceIndexV1_0.StructSize to each DAResourceIndexV1_0s entry's ResourceRAddress, then writes that index. The comment already admits that the shifted value stays on the index object. So a second call starts from an already-shifted base and moves the addresses by the table size again. Every later write is off by one more table size. Any caller that writes the list twice, or reads the addresses after a write, sees corrupted values.

I want the smallest fix. I'll save ResourceRAddress before the shift and restore it right after the index's WriteFile, so the object keeps its unshifted address. Another option is to compute the shifted value and pass it into WriteFile, but that would mean changing the index's write method, so I'm keeping this change local to the loop. The restore has to come before the loop moves to the next index. If WriteFile throws, the address stays shifted; that is acceptable for now. I'll update the comment. A test should write the same list twice and check that both outputs are byte-identical and that ResourceRAddress is unchanged after a write.